When the app window is minimized, the window-save logic records the minimized size and position as the normal window bounds. The next launch then restores a tiny or off-screen window. The saved bounds should reflect only the normal restored window, not its minimized state.

The save routine already reads AppWindow.Presenter?.Kind and returns early when the presenter is FullScreen or CompactOverlay, logging "WindowSave: skipped". A minimized window still uses the overlapped presenter kind, so it passes that check. Its size and position, which are probably a collapsed or parked placement, then get written as the normal bounds. The kind alone cannot tell minimized apart from normal. I need to look at the presenter's state as well.

I'll extend the same guard with a pattern match for an OverlappedPresenter whose State is OverlappedPresenterState.Minimized. That keeps every skip condition in one place and reuses the existing log line. The log will still print the presenter kind, which for this case is probably the overlapped kind, not "minimized". That is a little ambiguous but good enough for now. Maximized state is left alone. I'll update the comment to match. A test should minimize the window, trigger a save, and check that the stored bounds are unchanged.